When a measurement run is started, a data update from the device can arrive while the start press is still being handled. That sample can land in the previous row's list, so the previous row gets an extra sample and the new row's average may be off. Samples should belong only to the run that has actually started.

Right now the start handler attaches M900_OnDataUpdated next to the connect and disconnect handlers, before the connection check and before measData is replaced with a fresh list. Any update fired in that gap runs against the old list and probably the old row, so a sample can be recorded under the previous row. Detaching and reattaching first still keeps it from being subscribed twice. I'll leave the connected and disconnected handlers where they are and subscribe to data updates only after the new list exists and the row is set, just before startTime and the timer. The failed-connection branch then no longer needs to detach the data handler, because it has not been attached yet.

The other start handlers in the sibling page have the same early attach and need the same move. A test should fire an update during the start press and check that nothing is added to the previous row, and that a run started twice still records each sample only once.